Today `btp_IsAssignable` in the exported wrapper classes has no exception handling. If `GenericMarshaler.ToNotNullInstance` throws, the exception leaks across the native boundary instead of coming back as a reported error. This entry point should fail the way other wrapper calls do: report the error and return a failure code.

Right now the double[] `btp_IsAssignable` resolves the handle with `GenericMarshaler.ToNotNullInstance` and returns 0 or 1 depending on whether the result is a `double[]`. Nothing catches an exception from that call. Its own doc comment even says so, which means a bad or stale handle throws straight out of a method the Python side calls through an IntPtr. I want the same convention the other exported methods appear to use. A `PyInterruptContextException` returns -1 quietly, probably because the error is already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. So 1 still means assignable, 0 still means not assignable, and -1 means error.

I'm not adding a null check up front. The point is to wrap the existing logic unchanged so it matches every other wrapper. The old comment describes the method as having no try/catch, so it goes. The same wrapping is needed in every other `btp_IsAssignable`: the PointF, SVGDocument and SourceText arrays, License, Metered, MimeType, Path2D, Accessors, and the rest. The PointF, SVGDocument, SourceText and __PyInt_Url methods' comments need the same cleanup. A test should pass a handle that makes `ToNotNullInstance` throw and check that the result is -1 and the exception was reported. It should also check that a valid `double[]` still gives 1 and a non-array gives 0.